The test for the P218_2 food game never exercises the pipe that shoots eaten food back onto the pile. Every answer only eats pieces and submits, so the addfood path is never tapped and a break there would go unnoticed. The test should cover, on at least one answer, eating pieces, sending one back through the pipe, and then submitting and scoring correctly.

Right now the test's eat helper takes a piece count, waits three seconds, taps each lingoanimator entry off centre and checks that UICamera.hoveredObject is that object, then taps submitcollider. The first answer eats one piece for the "30 - 10" question, and the wrong answer and the finish each eat two. Nothing ever reaches addfood. The scene setup for the test is being extended so the shootfoodanim pipe is a tappable 200-square widget wired to addfood. Because of that, the test can now drive it through M1Games.TapButton with the game object and nameof(addfood), which is how other buttons are tapped.

I'm giving eat a second count for how many pieces to send back, tapped after the eating and before submit, with a 1.5-second run after each tap so the shoot animation can settle. For the correct answer I'll eat two and send one back. The net result should still give the expected 1000 score, which pins that addfood really removes an eaten piece and that the submit is judged on what remains. That last point is probably true but needs a look at the game logic. The wrong answer and the finish keep eating two with nothing sent back, so their assertions stay as before.